During the device-info sync, a laundry that is skipped because there is no token and it is not deleted still goes into the sent list. It is then probably treated as already sent and never retried once a token exists. Only laundries that were actually sent should be recorded.

In the loop over laundries that need sending (those where the token is new or `TokenSent` is false), the sync adds each laundry to `sent` before the check that skips it. That check fires when the token is empty and the laundry is not deleted. So a skipped laundry lands in `sent` anyway. The caller probably uses that list to mark `TokenSent`, so the laundry would never reach the service later. I'll move the add to after the skip check, so `sent` holds only laundries that got past it. Deleted laundries with an empty token still go through, as before.

The test that relays the app's send while the laundries change also needs tightening. It currently starts `AcceptTcpClientAsync` before the app runs and blocks on `accepted.Wait(15000)`. I'd rather wait through `run.WaitFor` until `relay.Pending()` reports the app's connection. I'll leave that connection unaccepted while the QR code is changed and a laundry is appended through `run.Main`, then take it with `AcceptTcpClient` and start relaying. This keeps the waiting inside the harness's own helper and drops the accept task that would otherwise be left outstanding. The test should pin down that a laundry added mid-send still reaches the service afterwards.